The MCP server breaks on some malformed requests. If a client sends a JSON-RPC batch array or a bare value, or uses an id that is neither a number nor a string (such as true), the server fails to produce a proper error reply. Every such message should get a JSON-RPC reply, and the server should keep serving the messages that follow.

In the read loop, any exception from Handle is caught and answered with Error(msg["id"], -32603, ...). When msg is a JSON array or a bare value rather than an object, indexing it by "id" probably throws inside the catch, and that exception escapes the loop. IdValue has its own weak spot. It treats a Number kind as long and everything else as a string, so GetValue<string> throws on a boolean or object id. A fractional numeric id would also fail as long. I will cast msg to JsonObject before reading "id", so a batch or bare value gets id null. I will also reverse IdValue: only a String kind is unwrapped to a string, and any other kind is echoed back as the JsonNode itself. That returns the same JSON type the client sent without guessing a numeric width.

Rejecting odd ids with their own error would be stricter, but answering with the original id is more useful to the client. The test should feed "[1,2]" and a ping with id true after the existing messages. It should then check that the batch reply has a null id, that the ping reply echoes true, and that both replies are written, which shows the server kept going.